The character-switching methods in CharacterManager each spawn the selected character's prefab into a local variable called `gg`. Each method then positions and scales it, hands its movie clip to Duterte, and copies several child references (phone, night-vision overlays, vein overlays) from its lamangLoob component. The name `gg` says nothing about what the object is, which makes these long, near-identical blocks harder to read and review. I'd like the local in every switch method to carry a descriptive name, with no change at all to gameplay behaviour.

Each switch method writes the chosen CHAR_KIND to PlayerPrefs under the save file's "save_character" key. It then instantiates `mainCharacters[CHAR_KIND].characterGaf`, parents it under `gafParent`, and places it with `lorravelTools.setGameObjectXY`. The position is per-kind: -1.06/1.03 in the first method, -3.14/-3.45 in the next, and -1.15/-0.06 in the third. Scale is set to 1,1. Next the method assigns the object's GAFMovieClip to `Duterte.instance.myGafSpriteAnim` and runs the kind-specific SET_FRAMES_* call followed by SET_GAF_ANIM_TRIGGERS. It then copies phone, nVissionAttack, nVissionNormal, ugatAttack and ugatNormal from the object's lamangLoob onto Duterte, and starts "idle_pamalo" looping. The only thing wrong is readability: the instance is held in `gg`, a name that says nothing.

I'm calling it `newCharacter` because that is what it is. It's the freshly spawned character that replaces the previous one. The existing comment already says these references "point into the new instance" and would otherwise "point at the destroyed one", so the name fits the wording that is already there. `character` alone would be vaguer. `characterGaf` would echo the prefab field and could be mistaken for the prefab rather than the instance.

I could also hoist the repeated `GetComponent<lamangLoob>()` calls into one local, or fold the three near-identical methods into a shared helper taking position, collider size and a frames callback. The code clearly invites that, but it belongs in a separate change. Here I want a pure rename so reviewers can confirm at a glance that nothing moves. The same goes for the ordering constraint: `myGafSpriteAnim` has to be set before SET_FRAMES_* and SET_GAF_ANIM_TRIGGERS run. That ordering is untouched, and so are the numeric positions and the collider sizes.

The edge cases come down to making sure every occurrence of the old name is replaced in each method. The local is scoped per method, so the same name can be reused in all three without conflict. I also need to check that nothing else in these methods, or the class, already declares `newCharacter`, since that would cause a shadowing or redeclaration error. A missed occurrence would simply fail to compile, so the compiler catches that class of mistake.

Elsewhere in the project I'm applying the same treatment to other vague locals. That includes `mother` in the ending-screen code and `b` for the bonus-weapon array in TrainBox. It also includes `ga`, `u1`, `vvv`, `rnd` and `curDutePosX` in the survivor, station and mine-bomb scripts. In the phone-call setup there is a local `lengthOfCall` that shadows a field of the same name, and I'm renaming it `countdownMinutes`. That removes the shadowing and drops the comment that only existed to explain it. All of these are local-only renames with no behavioural effect. Unity serializes fields, not locals, so no scene or prefab data is affected.

There is no new logic to pin down, so a test would be a regression check. It should switch to each character kind and assert the following. The spawned object is a child of `gafParent` at the expected coordinates. `Duterte.instance.myGafSpriteAnim` is the new object's GAFMovieClip. The five lamangLoob references on Duterte belong to the new instance, not the old one. Playing through a switch in the editor and confirming that the phone and overlays still toggle on the right character would cover it too.